In the Avisera window, the bold heading at the top has no text, so the window opens with an empty title line. Also, the rows in ListView3 cannot be ticked, unlike the window's other selection lists. Users need a visible heading and need to be able to pick items in that list.

The layout code for Avisera positions and sizes Label1 at (8, 6), 600 by 22, and gives it a bold font. It never gives it any text, so the place reserved for the heading stays blank. Setting Label1.Text to "Avisering" fills it next to the other layout settings. The same block switches on CheckBoxes for ListView2, ListView4, ListView8, ListView10 and TreeView1, but not for ListView3.

Enabling CheckBoxes on ListView3 brings it in line with the other lists. Before I rely on it, I still need to check the code that reads ListView3. If that code looks at selected items rather than checked ones, it has to move to CheckedItems, or the ticks will have no effect. A test should open the window, confirm the heading reads "Avisering", and confirm that items in ListView3 show checkboxes that can be toggled.